The bag dialog has several rough edges that can break it. If a player types a recipient that starts with "m" but isn't followed by a valid number (for example "mabc" or just "m"), the mail-ID lookup throws instead of showing the usual "no such user" message. After the last of the currently selected item is given away, the selection can point past the end of the item list. The multi-select summary text also adds separators for empty slots. The dialog should reject bad input politely, keep a valid selection, and format the summary cleanly.

Today both the single-item and multi-item query handlers check only that the first character of the email box is "m". They then call int.Parse on the rest. Any non-numeric tail, an empty tail, or an overflowing number throws. I want one up-front check instead: the prefix must be "m" and int.TryParse of the substring from index 1 must succeed. If either fails, the handler goes to the existing handleException(EC_NoUser) path. The parsed iMailID goes straight to SendQueryUserInfoByMailID. This moves the second Substring call into the check and removes the reuse of strID. I'm making the same change in GaveDialog. The FortuneCenterUI inputs get the same TryParse treatment, but there a non-number falls back to 0. One gap remains: Substring(0, 1) on an empty input would still throw, so that path still needs a look.

In the refresh path, when the dialog is not in the branch above and calls ShowObj(_showObjType), _selectIndex may equal or exceed _itemShow.Count. That happens once the selected item's stack is fully given away and drops out of the list. Resetting the index to 0 before ShowObj keeps it in range. An empty _itemShow would still make index 0 invalid, so that is worth checking in ShowObj.

In the summary builder, the switch on num decides which separator to append. It currently runs even when _selectDic[index] is null, so empty slots add stray line breaks. Switching on 0 for a null entry skips the separator for empty slots without changing how counting works. Tests should cover these cases:
- Inputs "m", "mabc", "m12x" and a number that overflows int all produce EC_NoUser, while "m123" sends 123.
- Giving away the last unit of the selected item leaves index 0 selected.
- A selection with empty slots produces no extra separators.